When a command processor completes on a captured context (for example, a UI thread), the listener keeps running the rest of its loop on that context, which can stall or serialize socket handling. Also, closing the stream does not close the accepted socket. Processing should return to the thread pool afterwards, and disposing the stream should release the socket.

Right now ProcessCmd just hands back the task from _processor.Process. Whoever awaits it in the listener loop resumes wherever that task completed. If a processor implementation marshals onto a UI or custom scheduler, the continuation and the following socket reads and writes probably run there too. That is the wrong place for blocking network I/O. I want ProcessCmd to be async and to await the processor. Then, in a finally block, it should switch to TaskScheduler.Default, so the move back happens on both the success path and the exception path. The Evtero SwitchContext helper gives me an awaitable for that. I prefer it to ConfigureAwait(false), which does nothing if the processor's task has already completed on its own context before the await.

Separately, the NetworkStream is created without ownership of the socket. Disposing _stream leaves the accepted _socket open unless other code closes it. Passing ownsSocket true ties the two lifetimes together. I still need to check Dispose and the reconnect path so the socket is not closed twice in a way that throws. A test should run a processor that completes on a single-threaded scheduler and assert that the code after ProcessCmd runs on a thread-pool thread, including when the processor throws.